When the "Settings" object is missing from the scene, GameEngine throws a null reference in Awake before it reaches its own fallback to the reserve child object. The game should start normally with the reserve settings object, and the button and music sounds should still be wired up.

In Awake, settings comes from GameObject.Find("Settings"). Right after that, btnSound, btn2Sound and gameMusic are looked up through settings.transform.FindChild. Only after those lookups does the code check !settings and swap in transform.GetChild(0).gameObject with a warning. So when the object is missing, the dereference of settings.transform throws first, and the fallback never runs. The fix is ordering. I move the three FindChild lookups below the null check, so they always run against whichever object was resolved.

I considered guarding each lookup with its own null check. That would silence the error but leave the sounds unassigned, even though the reserve object is there to provide them. I'm assuming the reserve child also has snd_btn, snd_btn2 and msc_game children; I still need to confirm that.

A test should load a scene without a "Settings" object and check two things: Awake completes, and all three AudioSource fields are non-null and come from the child object.